The running mean of the gas pressure PRES_GAS only picks up a reading when its own Calculate runs. Readings therefore get missed or counted at the wrong times, and the mean that feeds the compensation table is off. Every reading of PRES_GAS should count once, whether or not the pressure changed.

Today the mean parameter's Calculate looks up the PRES_GAS Parametro and enqueues its ValueDouble on every recalculation. How often that happens depends on whatever triggers Calculate, not on the unit actually delivering a reading. The message parameter has only a Changed event, and it fires only when the decoded value differs from the last notified one, or when forced. So it can't be the source either: an unchanged reading must still count toward the mean. I'll add a Read event to the message model and raise it at the top of DoChangeEvent for non-forced calls only. A forced change event is a re-notification, not a fresh reading of the data, and it would otherwise double-count. The docstring of DoChangeEvent needs updating to match.

On the mean side, the constructor subscribes to Read on the PRES_GAS message parameter and skips this if it's missing. Each reading gets enqueued under the lock, the queue is trimmed to Readings, and a property-changed event is forced. Calculate then just averages. This probably depends on the message parameter existing by the time the constructor runs, which still needs a check. The centre parameter's TAB_CPRE binding goes away, because CompRecalcPressEasy now sets the centre itself. A test should show that repeated identical readings each count, that forced events don't, and that the queue is capped at Readings.